The payroll component editor does not let the user set whether a component counts for management-board pay or for supervisory-board pay. It also gives no way to set the sickness-base type number. These values are only carried over from the stored row, so a user cannot change them in the dialog. The dialog should show and save all three, and a reopened component should display what was saved.

Today frm_plc_lista_skl_edit loads the name, amount, formula, group, type and base-pay flag into controls. On save it passes czy_zarzad, czy_rada and podcho_typ_id to pPlcListaSkl from the stored row through the b(...) and l(...) helpers, so whatever was in the database goes back unchanged. I am adding two checkboxes, chb_zarzad and chb_rada, and a NumericUpDown, num_podcho_typ. Loading sets them from the row, with the type read as an Int64. Saving passes the checkbox states and the numeric value cast to Int64 in place of the passthrough values. I am using a plain numeric field rather than a combo bound to a dictionary because the task already describes the value as a type number. Its range still needs a look: a stored value outside the control's limits would throw when loaded. The class summary also needs to list the new fields.

In the existing component test I check chb_rada, set num_podcho_typ to 3, save, and then assert on the row that czy_zarzad is false, czy_rada is true and podcho_typ_id equals 3L. When the same component is reopened to check that an unknown formula name is refused, I also assert that the numeric control shows 3. That pins down the round trip from save back to load, not just the write.